The DSN check that runs through the external DSN-Val program (DSN-CTL) has no automated test. Nothing verifies that a flux is passed to the program found in the preferences' folder, or that its anomaly report is read back. A clean flux should count as valid. A flux whose report lists blocking anomalies should count as invalid, with the blocking and non-blocking totals correct. We want a regression test for this that runs on the test machines even though the real DSN-Val program only exists on Windows.

DSNCTLHelper.ControlerFlux takes a flux text and a VersionDSN. It finds the DSN-CTL program through ClientSettings.Instance.CheminDSNCTL and turns the result into NbTotalErreurs and NbErreursNonBloquante. The real DSN-CTL-P26V01.exe is Windows-only, so a test can't depend on it. I'll put a small shell script under that exact file name in a temporary folder and make it executable with chmod. This assumes the helper calls the program with the input file first and the report path second. It probably does, but I still need to check that in the helper. The script counts the input lines that don't match an S..G.. rubric pattern and writes one envoi_anomalie per such line, with categorie "bloquant".

The test points PaieOutils.InitDSGlobalTempFolderPath and CheminDSNCTL at the temporary folder. It then checks two cases. A single-rubric flux should make ControlerFlux return true. Adding a line "S20 sans rubrique" should make it return false, with NbTotalErreurs equal to 1 and NbErreursNonBloquante equal to 0. That pins down how anomalies are counted and sorted, not just the boolean result.

ClientSettings is a shared singleton, so the test saves the old CheminDSNCTL and restores it in a finally block, and deletes the temporary folder there too. The helper gets a fresh instance for the second case so the first run's counters can't leak into it. The global temp folder path set through PaieOutils is not reset. Other tests may rely on it, so that needs a look. No production code should have to change unless the argument order assumption turns out wrong.